The press and release handling in TargetManager is hard to follow because its local variables and parameter have throwaway names. There is `tmp` for the touch array, `temp` for the hit object and `x` for the drag distance. Rename them so each name says what it holds, and keep the tap-versus-drag behaviour exactly as it is now. Readers should be able to see at a glance what the code is checking.

OnPressed reads Input.touches into a local called `tmp`. On press it takes startTouchPos from the first touch, or from Input.mousePosition when there are no touches. On release it takes endTouchPos the same way and then raycasts. RayHitResult takes a `temp` GameObject and looks up its TargetBase, returning early if there isn't one. It then computes `x` as the Vector3.Distance between the two positions and plays the animation only when isPressed is true and that distance is below 1. Nothing here is broken. The names simply hide intent. `x` in particular reads like a coordinate, not a drag length.

I'll rename these to `touches`, `go` and `distance`. `go` matches the parameter name OnPressed already uses, so the two methods read consistently. This is a pure rename inside each method. The conditions, the threshold of 1 and the order of assignments stay identical. The names are local or parameters, so no callers need updating. The other quirks I notice, such as the `isPrssed` spelling and ray using Input.mousePosition even for touches, are out of scope here. There is nothing new to test beyond confirming that it compiles and that a tap still triggers PlayAnimation while a drag does not.